The data tables hand back loosely typed entries, so every caller, including the fragment lookups in the bag window, has to cast the result of `GetUnit` to `FragInfo` (or a scene type) by hand. Lookups should return the right type directly, so call sites stay clean and mismatches are caught at compile time.

In the bag window, `_fragmentDatas.GetUnit(...)` is used twice: once to decide whether the combine dot shows (`bagData.Number >= fragInfo.number`) and once to subtract the cost after a combine. Both use `as FragInfo`. Once the table accessor returns its element type, which is probably being made typed across the data tables along with the other managers, the cast is redundant. Worse, an `as` cast turns a type mismatch into a silent null that only fails later at `fragInfo.number`. I am dropping the casts instead of keeping them "just in case", so the compiler owns the type check.

The same cleanup goes through the other windows: scene and waiting-room lookups, UID and item-count casts. The BagWindow logic itself must not move. The dot condition and the decrement inside `bagData.Number > 0` stay exactly as they are. A test should check that the project compiles and that a fragment stack at or above its required number still lights the dot and is reduced by `fragInfo.number` after a combine.